The record editor form no longer builds against the shared helper classes it uses. The database helper, the window-layout store, the settings store and the navigation bar's action arguments have all had their public members renamed or reshaped, and the form still calls them the old way. The form must build again and behave exactly as before. That means it still restores and saves its window layout and splitter position, still hands out the next free code for new records, still rejects duplicate codes, and still stamps the editor and time on every change.

The form talks to four shared pieces. It builds a `DatabaseHelper` in `GetNextCode` and `IsCodeUnused`, passing the connection string first and the database type second. It uses `FormLayoutStore` to restore and save its layout with a single combined call plus a separate window-state call. It uses `SettingsStore.GetSetting`/`SaveSetting` to keep the splitter distance under the form's name. In `NavigationBar_Action` it uses the `ActionContext` to set the stamped fields and values, read which action is happening, supply the new-record fields and values, and cancel on a duplicate code. Those members have changed shape in the shared code, so every one of these call sites has to follow.

The constructor reorder is the one I watch most. `DatabaseHelper` now takes the database type first and the connection string second. I can see the same swap in `MainForm.GetNewKey`, which now passes `ConnectionStringEx` before `ConnectionString`. `AppContext.DatabaseType` is probably an enum, so passing the arguments in the wrong order would probably fail to compile rather than fail quietly. Still, I make the order explicit in both helpers here rather than trust that.

The layout store no longer has a combined restore or save. I replace each combined call with separate position and size calls. I keep position before size, and I keep the window-state call last, as it is today, so a maximized form still records its normal bounds first. The settings store calls become `ReadValue`/`WriteValue`, which matches what `FilterDialog` now does. The section name, key resource and default value stay the same. The `try`/`catch` around `int.Parse` stays, so a missing or bad splitter value still leaves the designer value in place. The splitter is still written only when `WindowState` is `Normal`.

On the action context, I rename the calls one for one: `SetNames`, `GetSource`, `SetColumnNames`, `SetColumnValues` and `SetIsDone`. What each call passes in stays the same: the two stamp columns, the editor id with the trimmed current time, and for `AddNew` the record kind, `GetNextCode()`, editor and time. The one I have to check is `SetIsDone(true)` in the `VerifyField` branch. It replaces a cancel, so I need to confirm in the navigation bar that it really stops the save of a duplicate code. If it doesn't, the form would quietly accept duplicates. The completion handler now reads the action through a member called `el()`. That name is unclear, and I still need to look at the event args type it belongs to, to be sure it returns the same `ActionKind` the old getter did.

Other callers move with this. `MainForm` switches its navigation bar setup to setter methods and renamed events. `MainForm2` renames dialog getters and `ClientModeInfo.DatabaseVersion`. `FilterDialog` uses the renamed settings methods. Any remaining users of these helpers probably need the same treatment. A project-wide build is the real check that nothing still calls the old names.

A test should open the editor, move and resize it, close it and reopen it, then check that position, size, state and splitter distance all come back. It should check that the splitter value is not written when the form closes maximized. It should add a record and check the kind, the next code, the editor id and the time. It should also try to save a duplicate code and check that the save is refused.